The SHA-1 hash generator creates a SHA1CryptoServiceProvider on every ComputeHash call and never disposes it, so each validation leaves an undisposed crypto object behind until finalization. It should release that object as soon as the hash is computed, and the hash output must not change.

Right now ComputeHash in this SHA-1 generator builds a new SHA1CryptoServiceProvider, hashes the UTF-8 bytes of the password (an empty string stands in for null), and returns the Base64 result. The salt parameter is ignored. The provider is never disposed, and it probably holds a native handle. Across many logins that is wasteful. The sibling SHA-512 generator is getting the same treatment for its RNG and hash objects, so I want both to follow one pattern.

I'll wrap the provider in a using block and return from inside it. The hash is computed before disposal, so the behaviour stays exactly the same. I'm deliberately not adding the salt or key stretching here. Doing that would change the stored format and break existing SHA-1 hashes, and that migration belongs with the SHA-512 work. A test should pin down that hashing a known password, and a null one, still gives the same Base64 string as before.